TALRAVEX no longer compiles against the current BRIDATO.Util library. ACDOCR is now a type rather than a namespace. The "no direction learned" value of directionRecherche is now named Unknow, replacing the old Indéfini and Aucune. The code must build again, and amount and document-number searches must behave exactly as before for suppliers with or without learned directions.

In the amount search, RechMotCle finds the keyword positions. The code then checks whether the current supplier's intelligence has learned any of directionTTC, directionHT or directionTVA by comparing each to directionRecherche.Indéfini. The piece-number code makes the same kind of check with Aucune. The library now exposes its OCR types inside ACDOCR, so the plain namespace import fails. Indéfini and Aucune no longer exist either, and Unknow looks like the single "unlearned" sentinel. Importing with using static ACDOCR brings the nested types into scope without qualifying every reference. That is lighter than rewriting each use. I also drop the BRIDATO.Light.BRIDATOXml import, which probably no longer resolves; I still need to confirm nothing in this file uses it.

The risk is semantic, not syntactic. Indéfini and Aucune must both have meant "nothing learned" and must now map to Unknow. If either of them meant something else, the fallback logic would change quietly. The comment stays accurate once it says Unknow. Tests should pin down three cases. A supplier with no learned direction still searches both ways. A supplier with only one type learned searches only that direction when that type is asked for. An unlearned type for a supplier that learned another type falls back to searching below. Other callers of positionMot's texte, now text, need the same renaming.